The host builds the scene roots from Assembly-CSharp components looked up by name, and it quietly tolerates anything missing. If a named component on a root cannot be found, it is skipped. If Main is absent, the host logs a line and leaves the Main root out. The Canvas's SketchUIManager is also added through a string lookup. Every one of these components is now part of the build, so this tolerance only hides mistakes: a typo or missing class gives a half-built scene that still runs. Missing components should fail loudly, and the code should refer to them directly where it can.

Right now `AddRoot` resolves each component name with `Type.GetType(component + ", Assembly-CSharp")` and adds it only when the result is non-null. The Canvas root adds SketchUIManager from a name string, casts it to Behaviour and disables it. The Main root is skipped with a console message when `Type.GetType("Main, Assembly-CSharp")` returns null. Otherwise it is added by type, and `BlueProject` is set through reflection with public and non-public instance binding flags. All of this existed so the host could build while those classes were missing. Since they are now in the build, the fallbacks only cover up misspelled names.

For SketchUIManager and Main I refer to the types directly. `AddComponent<SketchUIManager>().enabled = false` and `AddComponent<Main>()` followed by `m.BlueProject = projects` then fail at compile time instead of at run time. The `System.Reflection` import goes away as well. This only works if `BlueProject` is accessible from this class. The reflection call allowed non-public access, so I still need to check whether that field is public, and if it is not, give it a suitable accessibility. The `AddRoot` lists stay as strings because they are long, and rewriting them as generic calls would clutter the code. I keep the string lookup but pass `throwOnError: true` to `Type.GetType`, so a wrong name throws with the name in the message instead of being dropped. The comments that mention components missing from the build have to be updated too.

The ordering stays as it is: each root is set inactive before its components are added and activated afterwards, and `BlueProject` is still set before Main's Awake. `BlueProject` is only assigned when `projects.Length > 0`. A test should check that building the roots with an unknown component name throws, and that Main is active with its `BlueProject` set before Awake.